When the game launches over saved preferences, the account's start-up work runs before the employees have been loaded. That work includes overdue wages and the employee count, so it sees no staff. Launching over a previous run's save should restore the account with its employees in place, and a start-up test should cover this.

Right now the scene builder creates EmployeeManager on its own child object under Managers, through Add, right after EmpireManager. The comment I'm writing rests on the assumption that Start runs in creation order. Account.Start calls into EmpireManager.PreLoad, which handles overdue wages and the employee count, and that needs the employees EmployeeManager.Start loads. If the Account object is created before that child, PreLoad runs on an empty employee list. Where exactly the Account gets made still needs a look. The rule I'm relying on is simple: whatever is made earlier starts earlier.

The smallest fix is to put EmployeeManager directly on the Managers root as a component. The root exists before the Account, so its Start comes first. The other option is to rearrange the whole build order or add lazy loading in PreLoad, and that spreads the change further. The risk is anything that looks up a child named "EmployeeManager" by name, so those lookups need checking. A start-up test should launch over saved prefs and assert that the account state and the top bar come back intact.